The weak event helper that backs our events has cryptic names: the type is dXe.GXy and its raise method is C24H. Nobody reading a call site can tell what it does. Give it readable names everywhere it is used, with no change in behaviour.

In HAP, the itemSelectedHandlers field is typed as dXe.GXy<SZj>. It is built in the constructor, and OnItemSelected fires it by calling C24H(this, args). The same pairing of opaque type and C24H call repeats across many classes: progress, zoom, count-changed, drop-down, selection and node-removing events. Its meaning has to be learned by looking it up. I am naming the type after what it is, a weak event: WeakEvents.WeakEvent<T>, with Raise(sender, args) as the method. This is a rename, not a swap to a plain C# event. Holding handlers weakly is probably the reason the helper exists, and replacing it would change listener lifetimes.

Every file that refers to the old names needs updating together. That includes fully qualified uses, files that import the dXe namespace, and helpers like bXep.Pmeb whose result is assigned to the new type; their return types still need checking. Event add and remove accessors stay as they are. Behaviour should not change, so the existing tests that raise these events and check handler calls should still pass. A build that no longer finds GXy or C24H anywhere shows the rename is complete.